When a script's click or submit handler throws, driving the game through the host's Press or input-submit commands lets the exception escape and halt the run. Unity itself would log the exception with its stack and go on running frames, and the host should behave the same way.

Right now Press finds the target, gets its UIButton and fires the button's handlers directly. The input path calls input.Submit(), or falls back to Send with the "Submit|Summit" regex. Any exception from a game script's handler goes straight up through the host. Handlers reached through Send probably run by reflection, so they arrive wrapped in TargetInvocationException. In Unity, event dispatch logs the exception and the program keeps going, so the host currently diverges from real behaviour.

I'll add a small static wrapper that runs a handler, unwraps nested TargetInvocationException down to the inner cause, and passes it to Debug.LogException. Press moves its body into a private Click, and its result is captured through the wrapper. When a handler throws, answer stays null, so Press returns null. Both submit branches go through the same wrapper. A test should press a button whose handler throws NullReferenceException, check that Press returns null, then step a few frames and confirm an Update counter keeps advancing.